When the client uploads a captured photo to storage, the server learns of the upload, but the PhotoCamera element on the server side never hears about it. Application code has no way to get the uploaded file's id and act on it, for example by saving or showing the photo. The camera should report each completed upload with the stored file's id.

Right now PhotoCameraCommandsController only goes one way. In Start it sets Element.CapturePhotoDelegate so that capturing sends a command (pause the preview, then request the upload), and in Finish it clears that delegate. Nothing listens to the view's incoming events. The JSON converter for ViewStateEvent is gaining cases for PhotoUploaded and the preview started, paused, resumed and stopped events, so a PhotoCameraPhotoUploadedEventData will arrive on View.ViewStateEvent, and nothing forwards it.

I'll subscribe to View.ViewStateEvent in Start and unsubscribe in Finish, so a controller that has finished stops firing on a dead element. The handler pattern-matches Data as PhotoCameraPhotoUploadedEventData and calls Element.FirePhotoUploaded with the parsed id. The id comes from the storage upload route as a Guid string, so Guid.Parse is fine. A malformed id would throw, which I'd rather see than swallow. I still need to check that every PhotoUploaded event on this view belongs to this camera, since the handler doesn't filter by element. The element also needs FirePhotoUploaded. Tests should confirm that a PhotoUploaded event raises the element's event with the right Guid, that other event types are ignored, and that nothing fires after Finish.